The patient register/edit/view/delete test inserts its own XTM_GENDER rows ('1' 男, '2' 女) even though the seeded masters already provide the genders. It should rely on the seeded genders, as the other tests now do, so that it exercises the real seed data rather than duplicating it.

Right now RegisterEditViewDelete builds its undo list from three Ensure calls. Two of them make sure XTM_GENDER has codes '1' and '2'. The third makes sure MTM_DEPT has the test department '91'. The menu tests are dropping their Gender() helper and leaning on the seeded XTM_GENDER, so this test should do the same. I'll remove the two gender Ensure calls and keep the department one, which the seed probably doesn't supply.

The undo list then holds only the department entry. The Finally block's undo keeps working on that list, and nothing else in the test needs to change. I'll add a short comment saying the genders come from the seed, so nobody puts the Ensure calls back. The test still pins down the full register/edit/view/delete cycle, now against the seeded gender codes. If the seed ever loses those codes, the test will fail there, which is the point.